Several methods in the condensing-unit selection code declare two or more variables in one statement, for example the two SEPR capacity limits, the fan and auxiliary accumulators in the rating routine, and the receiver pressure, temperature and liquid enthalpy. These lines are hard to read and review, and a change to one variable touches the whole line. The wanted outcome is that every field and local in this class is declared in its own statement. This should match the cleanup going on in the neighbouring files. Ratings, SEPR figures and fan-speed results must not change at all.

This class packs declarations together in several places. The const pair LtSeprMaxCapacity and MtSeprMaxCapacity sits on one line. The rating routine opens with ambient, fanPower, fanCurrent, auxiliary and fanSpeed in a single statement, and the last of these is set from ControllerFanSpeed(op). The receiver branch declares pr, tr and hLiquid together. Sepr starts cooling and power together. The condensing-temperature solve sets low and high together, and the fan-speed code sets span and needed together. None of this is wrong, but it makes the code hard to scan. It also clashes with the one-declaration-per-statement form the related files are moving to: the sample program, the compressor fitting code and the CO2 rating constants.

The rule I'm applying is simple. Each declarator becomes its own statement with the same type, name and initializer, in the same order. I keep the explicit double type instead of switching to var. That keeps the types obvious at a glance, matches how the surrounding code is written, and avoids any chance of a literal changing how a value is read.

Order is the one real hazard. In the receiver branch, tr is computed from pr through refrigerant.p1_t_B, and hLiquid is computed from tr through refrigerant.h_L. So the three statements must stay in that order, which they do if I split them in place. In the rating routine, ControllerFanSpeed(op) runs while fanSpeed is being declared, after ambient is read from op. Declarators already run left to right, so splitting them top to bottom keeps the same sequence. The call has the same inputs either way. In the condensing solve, low is Math.Max(op.ambient, op.EvaporatingTemperature) and high is maxCond. Splitting those changes nothing about the bracket that excess(high) is then tested against.

The const pair needs only a little care. Both stay private const double and their doc comment stays above the pair, though as an XML doc comment it now attaches only to LtSeprMaxCapacity. Nothing else in the class should need to change, because names and values are unchanged. The other methods here already declare one variable per statement, as far as I can tell. I'll scan the whole class once more for any comma-joined declaration I missed, including ones inside lambdas such as the excess function.

I'm not touching the logic around these lines. The bypass mass flow still uses Math.Clamp on the receiver quality. The fan-speed interpolation stays as it is. The HighAmbient early return and the gasCooler condition keep their exact form. The other files in this batch change OpCondsPreset accessors from init to set, expand a ??= into an explicit null check, and drop a tuple deconstruction in a foreach. Those are separate edits in separate files. They don't require anything of this class, although the Sepr method builds OpConditions from presets, so it probably still deserves a compile check against the new accessors.

This is a pure refactor, so the tests should prove that nothing moves. The useful checks compare rating output before and after for a regular unit and for a CO2 gas-cooler unit with a liquid receiver, since that covers the receiver branch and the fan-speed path. They should also run a Sepr calculation on both sides of the 8 kW and 20 kW limits and a condensing solve that reaches the HighAmbient return. Values should match exactly, with no tolerance, because the arithmetic and its order are identical.